When an ALE batch list has a data row missing its last field (for example, no Duration), the import loses the rows after that short row. Every later row should still be read, and the heading's frame rate should still apply to the items.

An ALE file has a Heading section with tab-separated keys such as FPS, a Column section naming the fields, and a Data section with one row per clip. Editors sometimes write a row with its trailing field left off. BatchCaptureListReader probably treats a row with fewer fields than the Column line as the end of the data or as an error. That would explain why everything after it disappears. I still need to check the ALE branch to see whether it breaks out of the loop, throws and swallows the error, or indexes past the end of the split row.

The reader should tolerate a short row instead of treating it as the end of the list. One option is to treat the missing trailing fields as absent and let that row's item fall back to what it can derive. Stopping at the first malformed row is the behaviour to get rid of. Format detection should also still work from the .ale extension when BatchListFormat.Unknown is passed. The test builds a file where shot2 has no Duration and shot3 follows it. It asserts that shot3 appears in CaptureItemList. It also asserts that the first item's FrameRate is a Fraction of 50, taken from the heading's FPS line, so the fix does not disturb heading parsing.